The hydraulics page code has names that say the wrong thing. The annular pressure-drop helper is spelled "Annual" when it means annular. The hydrostatic term in the ECD calculation is stored in a variable called equivalentCirculatingDensity, even though its own comment calls it hydrostatic pressure. A few assignments end in stray double semicolons, and the Syncfusion list view using directive probably names the wrong namespace. I want the names to match the drilling terms and the imports to match the library, with every computed value staying exactly as it is today. Misleading names make the pressure formulas easy to misread or get wrong.

Right now the method that returns the ECD-style ratio works out 0.052 × mudWeight × pipeLength and stores it in a local named equivalentCirculatingDensity. The comment above it calls that product the standard factor for hydrostatic pressure, with 10 and 10,000 giving 5,200. That is correct: it is a pressure in psi, not a density. The real equivalent-density figure only appears at the return, where the term has the internal pressure drop taken away, the annular drop added, and the result divided by pressureFromUser. Calling the intermediate a density invites someone to divide it again or to compare it against a mud weight. So I will rename it hydrostaticPressure. The arithmetic stays the same, and so do the annularLossOnly branch and its early return of pressureDropAnn / pressureFromUser.

The helper ComputeAnnualPressureDrop is the same kind of mistake. Its doc comment and the values it takes (hole ID, casing depth, casing ID, pipe OD) are all annular geometry, so "Annual" is a typo for "Annular". I am renaming the method itself instead of adding a correctly spelled wrapper, because a second name for the same thing would keep the confusion alive. Its signature and its use of funcType ("NormalCalculation" versus the argument-driven path) stay as they are. The rename reaches past this method. The depth-profile loop that calls it with "DepthCalculation" for each tenth of pipeLength lives in another file, so that call has to change in the same step or the build breaks. I also still need to search the whole project, XAML included, for any other reference to the old name.

The small fixes go in alongside. I will remove the doubled semicolons after the HydraulicPipeOD, HydraulicPipeID and HydraulicHoleDepth assignments. They are harmless empty statements, but they look like something was left half-edited. The using directive Syncfusion.XForms.ListView probably does not match where the Syncfusion list view lives for Xamarin.Forms, which is Syncfusion.ListView.XForms. I will switch it, then check that whatever in this file uses the list view types still resolves and builds.

None of this should change any output. A test should therefore pin the numbers down rather than the names. For fixed inputs, the ECD ratio and the annular-only ratio should match what they give before the rename. The hydrostatic term for mud weight 10 over 10,000 ft should still be 5,200 before unit scaling. The depth-profile points built through the renamed helper should match point for point, including the case where annularLossOnly skips adding the hydrostatic part.